Comments in the sorting code cite section numbers of a spec document ("spec §4.3", "spec §5.9"). Readers without that document cannot follow these pointers, and they go stale as the spec evolves. The comments should stand on their own, with the same meaning and without the references.

The class summary on SortManager says the model is never mutated and that view↔model row mappings are maintained lazily, then appends "(spec §4.3)". Inside Toggle, the comment on the single-sorted-column branch describes the asc → desc → clear cycle and tags it "(spec §5.9)". The explanations are already complete. The section numbers only send the reader to an outside document that may not be available or may be renumbered. I'll drop the parenthetical references and leave the wording otherwise unchanged. I won't paraphrase the spec text into the comments, because the existing sentences already state the behavior.

This touches comments only. Toggle's logic and the descriptor list stay exactly as they are, so no test needs to change or be added. Similar spec citations probably exist in other files. I should search the project for "spec §" and clean those up the same way so the code is consistent.